The taxonomy enum in the NewTaxonomy models stops at NormAndDeviation. It has no members for the column headers, standard-deviation tokens and McNamara min/max/interpretation labels used in study versus clinical-norm comparison tables. Those tables cannot be labelled or looked up through the taxonomy, so they are needed.

The enum in Zenvidor.Panacea.Gioconda.Models.NewTaxonomy already has StudyBaseValue, DifRetrazado, Precision and NormAndDeviation. It ends at NormAndDeviation, and the next declaration is ResultType. Nothing in it yet describes the individual columns of a norm-comparison table: study value, clinical table value, difference, deviation, standard deviation, case measures, evaluation. It also has nothing for the plus and minus standard-deviation markers or for McNamara range bounds and interpretation. I am appending these members at the end rather than inserting them among the existing ones. No explicit values appear in the part I am changing, so placing them at the end keeps the implicit numbering of the current members. That matters if those values are stored or serialized anywhere, which I still need to check.

The other files consuming these values also change: probably label/translation lookups, table builders and any switch over this enum. Switches without a default may need new cases. A test should confirm each new member resolves to a label, and that existing members keep their previous integer values.